The test suite finds free network ports in many places, and each place does it its own way. Some start and stop a TcpListener inline, some open a UdpClient on port 0 bound to any address, and two test classes keep private UDP helpers that are nearly identical. The Remote Scene callback server gets its port from a UDP probe, although it probably needs a free TCP port. I want one shared way for any test to ask for a free TCP or UDP port on loopback, used consistently across the suite.

The test machine setup starts a TcpListener on loopback port 0, reads the port, stops the listener and assigns it to the NetRemoting port. It then opens a UdpClient(0) for the OSC port, which binds to all addresses and not to loopback. The remote-control, logging and repository-server tests each repeat the TCP sequence inline. OscTests and InputTests each have a private helper that binds a UDP socket to loopback. The Remote Scene test feeds a UDP-probed port to InitCallbackServer, which is probably a TCP callback listener, so the port kind is likely wrong there.

I'll add two public static helpers on the shared test machine class, FreeTcpPort and FreeUdpPort. Both bind to loopback so the probes behave the same way. The machine setup will use them, the private copies in OscTests and InputTests go away, and the inline TCP blocks and the Remote Scene call will use the TCP one. After that, several files no longer need System.Net or System.Net.Sockets, so those usings can be dropped. Other files that do their own port probing may still need a look.

The helpers only promise that a port was free at the moment of the call, and the summaries should say so. The existing tests that start listeners and writers on these ports already exercise the helpers, so no separate test is needed. What matters is that the OSC, TUIO, broadcast, remoting and callback tests still bind and talk over the ports they are given.